The concert minigame gives a fixed number of points for each ball, so a concert's final score depends on how many balls it spawns. It can fall outside the 0–1000 range that concerts are stored and judged with. A perfect concert should score exactly the maximum, however many balls it has.

Today MiniJuego uses a public puntosPorBola set to 100. Every ball hit adds that amount, so the total is 100 times the number of balls. The ball count comes from the built bolas list and varies with duracion and tiempoEntreBolas. The concert side, probably ConcertDAO, expects a score from 0 to 1000, so the minigame's total does not reliably fit that scale. Because the field is public, an inspector value could also override it silently.

I want the 1000 maximum held in one private constant. The per-ball value becomes a private field computed right after totalBolas is set, as 1000 divided by totalBolas. If there are no balls I set it to 0 rather than divide by zero. Scaling the finished score at the end is the other option, but it would make the running score shown during play differ from the stored one. Any code or scene that sets puntosPorBola from outside will need a look. A test should check that hitting every ball adds up to 1000 for different ball counts.